Onshore decommissioning ignores the terminal and the wellpad group. Their percentages in the onshore decommissioning options do nothing today, and these components get no rows in the onshore decommissioning cost summary report. Both should have a default decommissioning cost, computed from their cost sheets the way the production facility's is.

Today Terminal implements the technical, cost, container, recalculable and onshore interfaces but not IQDecommDefaultCostEngine. That is probably why project-wide decommissioning, GetTotalDecommCosts and the onshore summary pass it by. WellpadGroup has the same gap, and it derives straight from QFieldDevComponent. I am putting the shared logic in ProcurementAndConstructionComponent, which the terminal already extends. It holds a lazily created Decommission engine: CalculateDefaultDecommissioning sets the adapter on it and runs the cost calculation, and DefaultDecommCosts exposes the resulting cost sheet. I am moving WellpadGroup onto that base, so it also gets scheduled like the facility and terminal. Each class then implements the interface explicitly: Calculate calls the helper with its DecommAdapter, and RootCostValue maps to DefaultDecommCosts. That is simpler than copying the engine into every class.

One edge case is that DefaultDecommCosts returns null until the first calculate, and its setter assumes the engine already exists. Callers probably only set the value after calculating, but that needs a look. A test should raise the terminal's Materials percentage and then the wellpad group's Equipment percentage, recalculate after each, and expect the total to grow both times. It should also check that each component has a positive row in the onshore decommissioning summary. The schedule test that places components should now place a wellpad group too.